This view model no longer matches the current sFndCLIWrapper API. The command key, the node-ID name it uses for ClearPath EC, and a models namespace it imports do not line up with the renamed wrapper names used across the other ClearView view models. The file has to build again and keep its behaviour: the enable toggle still clears alerts, and EC nodes still read the enable request from CpmHoningOutputEnable.

Right now the constructor binds m_toggleEnableCommand to CommandKey.CS_AND_MO_REG_DRIVE_RESET_ALERTS. It checks for EC nodes with cliNodeIds.CLI_MODEL_CLEARPATH_EC and imports sFndCLIWrapper.Models. The sibling view models are moving to a single naming scheme: NODEID_EC, NODEID_CS and NODEID_CP, plus readable CommandKey names such as ReadEeprom and WriteEeprom. This file is probably broken against the wrapper for the same reason.

I'll change the command to CommandKey.AlertsClear and the EC check to cliNodeIds.NODEID_EC, which is the same identifier the other files now use for EC. Nothing in this file's hunks appears to need the Models import, so I'll drop it. I'm not adding aliases or a compatibility shim, because every caller is being switched to the new names. The branch logic doesn't change. EC nodes create the CpmHoningOutputEnable field VM and every other model uses the output-register bit. A test should check both of those paths and that the toggle still runs the alert-clear command.